Two bugs in the wave spawner. On maps after the first, killing an enemy that was already placed on the map lets the next wave spawn more than its weight budget. Also, if a wave is paused past its scheduled time and then started early, for example by double-clicking the wave timer while it shows 0s, the player loses coins. Kills of pre-placed enemies should leave the budget as it was, and starting a wave that is already due should cost nothing.

When mapID is above 1, every object tagged "Enemy" is put into mobDic with weight 1. Those weights were never added to currentWeightValue, but OnDie probably subtracts the dead mob's dictionary weight from it. Each kill of a pre-placed enemy then pushes currentWeightValue below the real live weight, and the next pass fills that gap with extra spawns. I could add the pre-placed weights to currentWeightValue instead. That would count map decoration against the wave budget and shrink early waves, which is not the intent. Registering them with weight 0 keeps MobCount, FindMob and OnDie aware of them while leaving the budget untouched.

The spawn loop is guarded only by currentWeightValue < maxWaveWeightValue, while availWeight is computed once per pass. If a kill frees weight after availWeight is spent, the guard stays true but nothing fits the empty local budget. The loop then idles a frame at a time, holding the pass open. I'm also requiring availWeight > 0 so the pass ends once its budget is spent, and the next pass recomputes availWeight and refills the freed weight. The comments need updating to match.

SpawnNow passes nextSpawnTime - Time.time to EarlyNextWave. For a paused wave whose time has already gone by, that value is negative, and the coin cost or reward for the skipped seconds probably goes the wrong way. Clamping it at zero with Mathf.Max fixes that.

Tests should pin down two things. After killing a pre-placed enemy on a later map and forcing a wave, the live weight should equal the budget of 5. Calling SpawnNow on a paused wave after its time has passed should leave the coin count unchanged.